The client's static shortcut facade for shared-logic commands has no entry points for Desert Wars quests, the tutorial, or achievements. UI and debug code therefore cannot claim career step or quest rewards, reroll quests, count quest progress, mark the tutorial mission finished, or claim achievement rewards the way it already reaches the money and statistics modules. Those entry points are wanted.

The facade is a set of nested static classes. Each one-liner resolves a module through Module<T>() and forwards the call, as GameStatisticsModule.AddStartedGames already does. The new client-side DesertWarsQuestsModule and TutorialModule, and the shared AchievementModule, are probably registered through UnityDI, but nothing routes commands to them yet. So I am adding nested DesertWarsQuestsModule, TutorialModule and AchievementModule classes that mirror their modules' public commands. The quests class gets ClaimStepReward, ClaimQuestReward with an optional doubled flag, DebugIncrementQuestById, RerollQuest and IncrementQuestByType. The achievements class gets ClaimReward. Claims return the List<ChestsRewardDef> so callers can show the chests, which needs System.Collections.Generic and LordaraLib.SharedLogic.Modules imported.

The nested class names match the module types, so I fully qualify the generic argument. That is SharedLogicClient.DesertWarsQuestsModule and SharedLogicClient.TutorialModule for the client ones, and SharedLogic.Modules.AchievementModule, which lives in the shared namespace. Otherwise the name would bind to the facade class itself. Still to check: that ClaimStepReward, ClaimQuestReward, RerollQuest, IncrementQuestByType, DebugIncrementQuestById and AchievementModule.ClaimReward really exist with these signatures and return types. A test should confirm each shortcut reaches the registered instance, for example that SetTutorialMissionFinished flips TutorialMissionFinished.